Each generated On. hook class for the Unity.Collections attributes currently declares its own orig_ctor and hook_ctor delegates next to the ctor event. We want those delegate declarations kept in one place apart from the event wrappers. Hook users must still be able to write On.Unity.Collections.NativeFixedLengthAttribute.hook_ctor and orig_ctor with the same signatures as today, including the fixedLength parameter.

Today the NativeFixedLengthAttribute hook class is a plain static class. It holds the ctor event, which resolves the constructor that takes one int through GetConstructor with Public, NonPublic and Instance flags and passes it to HookEndpointManager.Add or Remove. The same class also declares orig_ctor(self, int fixedLength) and hook_ctor(orig, self, int fixedLength), both marked EditorBrowsable(Never). I want the delegates moved out of the event file. To do that I make the class static partial, so another declaration of it can carry orig_ctor and hook_ctor. Then I drop the delegates here, and the event keeps naming hook_ctor. The sibling hook classes for NativeMatchesParallelForLengthAttribute, WriteOnlyAttribute, NativeDisableParallelForRestrictionAttribute and RegionsResponseBody get the same treatment.

The risk is a signature drift. The delegate's int parameter has to keep agreeing with the Type array { typeof(int) }, or GetConstructor returns null, as the class summary warns. Static need not be repeated on every partial declaration, and none may conflict on accessibility. The new partial has to sit in the On.Unity.Collections namespace and keep global:: on the engine type. I still need to confirm that the other half exists and is compiled, because without it hook_ctor no longer resolves. A test should check that the ctor event still attaches to the int constructor and that a hook which changes fixedLength before calling orig takes effect.